The COM interop tests have two nearly identical methods for the rollback paths, one for register and one for unregister. They differ only in the entry point, the verb in the expected log text, and the expected registration state. Fold them into one data-driven test so the two rollback cases stay in step and any later rollback case costs one more data row instead of a copied method.

Right now RegisterRollbackLogsAFailureAndGoesOn unregisters Good first. It then runs RegisterRollbackCOMInteropAssembly on Missing plus Good, expects a 0 return, expects "Info: Could not register the assembly" followed by Missing in the log, and asserts CodeBase() is not null. UnregisterRollbackLogsAFailureAndGoesOn mirrors it: it registers Good first, runs the unregister rollback entry point, expects the "unregister" wording and a null CodeBase(). Both methods carry the same structure, which invites drift when one gets edited and the other doesn't.

I'll turn them into a single xUnit Theory with two InlineData rows, each giving the entry point, the verb, and a bool for whether the assembly should end up registered. That bool also drives the setup. When we expect to end registered, we start by unregistering, and the reverse for the other row. That keeps the check honest, because the result can't pass just from leftover state. The final check becomes Assert.Equal(registered, CodeBase() != null), which covers both the null and the non-null case. Each row still has to pin down three things: the 0 return code, the exact log text with Missing, and the final registration state. Nothing outside this test class should need to change.